The task button on the run panel is supposed to pulse until the player opens the task panel on a new day. It often stays still on a new day, especially in the first days of a month. It should pulse on every day later than the last visit.

Right now the last task click is stored in the "taskJump" preference as dt.Year + dt.Month + dt.Day. The button pulses only while today's sum is greater than the stored sum. That sum does not grow with the date. January 31 gives Year+32, and February 1 gives Year+3. So after a visit near the end of a month, the button stays quiet for days. Two different days can also give the same sum. I want a date key that grows with the calendar, so I am switching to Year*10000 + Month*100 + Day. I keep the existing "now - curDate > 0" check instead of storing a full timestamp. Values already stored under the old sum are far smaller than the new keys, so those players probably see one extra pulse, which is harmless. The write in the task-open handler has to use the same formula as the read.

The VIP chest in SRun uses the same sum with "vipRwword", so it gets the same encoding. A test should store the last day of the previous month in both preferences, since that is the case the old sum got wrong. It should then check that the task button's pulse is enabled. After opening and closing the task panel, the pulse should be off.